The icon-selection code uses bare numbers 0, 1 and 2 to mean the default app icon, the link icon and the folder icon in the shared image list. These numbers show up both in the path-to-icon lookup and in the many calls that reset the option panel icon. They show up again in the data list form. Readers can't tell what each number stands for. A reordered image list could silently show the wrong icon in several places. I want every use to refer to those three icons by a meaningful name. Behaviour should stay exactly as it is now.

Today the icon lookup for a RunchList entry returns 0 when the path is blank or when nothing else matches. It returns 1 when the path is at least four characters long and starts with "http" or "abou" in any case. It returns 2 when Directory.Exists is true. For an existing file it extracts the shell icon, appends it to IconList and returns IconList.Images.Count - 1. Separately, OptionP_PutIcon(0) is called to show the default icon in several places: when nothing is hovered ("No Item"), on BPictures_MouseLeave, during mouse-down handling, after the width is reset to 176, and before opening DataListF. DataListF has its own copy of the lookup with the same literals.

The problem is that 0, 1 and 2 are slot positions in the image list that are only known by convention. Nothing ties them to the images loaded into those slots. I'll refer to the three reserved slots by name: Darjeeling for the default, URL for links and Folder for directories. I'll use these names both as return values and as arguments to OptionP_PutIcon. Defining the names and giving them the values 0, 1 and 2 isn't part of this file's edit. I still need to check where those names come from and that they hold exactly those values in both this form and DataListF. An enum was the other option, but the methods return int and the dynamic file icons use computed indices. Plain int constants therefore fit without any casts.

Edge cases stay the same. The length guard still keeps Substring(0, 4) from throwing. The file branch still returns the computed last index, not a named slot. Whitespace-only paths still map to the default icon. I must replace every literal, including the tab-indented else branch, so the code isn't left half-converted. I also have to update DataListF together with this file, so the two lookups stay in step.

A test should check that a blank path, an "http" path, an "about:" path, an existing folder and a nonexistent path map to the same indices as before. It should also check that resetting the option panel still shows the slot-0 image.